The keyboard-shortcut editor's code uses local variable names that hide what they hold, which makes the assignment handler and the XML import routine hard to follow. In the key-down handler, the string that gathers Ctrl/Alt/Shift prefixes has an underscore-prefixed name, as if it were a field. In the import routine, the list of commands read from the file, the list of commands not yet known, and the list of commands sharing a shortcut all have vague names. Please rename these locals so the code reads clearly. Behaviour must stay exactly the same, and nothing outside these two methods should need to change.

In `tbxAssignment_KeyDown`, the handler reads Ctrl, Alt and Shift from the keyboard device. It appends "Ctrl+", "Alt+" and "Shift+" to a local string. If that string is non-empty it becomes `command.Shortcuts`; otherwise the handler goes on to work with `e.Key`. The local is named `_charString`. The underscore reads like a private field, and "char" is wrong because the string only ever holds modifier prefixes, never the key character. Calling it `modifiers` says what it holds and matches how the later `!= ""` check uses it: "were any modifiers pressed".

In the import routine, three names make the flow harder to read. `options` is the list filled from the XML reader: one `RevitCommand` per shortcut key that does not end in "¥", or a single entry when the attribute is null or lacks that suffix. It holds what was read from the file, so I'm calling it `imported`. `news` is the subset whose `CommandId` is not in `existing`, and `newCommands` is clearer. Inside the loop, `shortcuts` is the set of existing commands whose `Shortcuts` equals the current imported one. It is easily confused with the `Shortcuts` property, so `sameShortcut` fits better.

I'm keeping this a pure rename and not restructuring anything. The import code has more to tidy. It builds `RevitCommand` the same way in two branches. The `sameShortcut != null` check can never be false after `ToList()`. It reassigns the filtered list back onto the same variable. Changing any of that could alter which commands land in `allCommands`, so it belongs in a separate change. The reassignment `imported = imported.Where(p => p.Shortcuts != "").ToList()` also stays as it is. The loop after it only needs the filtered set, and the earlier `newCommands` query has already been materialised with `ToList()`, so reusing the name changes nothing.

Every name involved is a local with no captures beyond its own method, so nothing else in the project should need touching. I still need to check a few things. The new names must not shadow anything in the enclosing class. Nothing must refer to these names through reflection or strings. The lambdas must pick up the renamed identifiers consistently: `newCommands` is built from `imported`, and the loop uses `sameShortcut`. The `existing` list keeps its name and its role.

There is no behaviour to pin down beyond what already exists. A useful regression check is to press modifier combinations in the assignment box and confirm that `Shortcuts` gets the same "Ctrl+Alt+Shift+" style prefix as before. Importing an XML file with a mix of new command IDs, duplicate shortcuts and "¥"-suffixed entries should leave `allCommands` with exactly the same contents and order as before the rename.